The test that tops up an existing Methadone film unit is too loose. It never selects a unit before adding, and it only fails if a dialog mentions "Failed" or "required", so any other warning passes unnoticed. The setup of film bulk bottles is also uneven: the helper names the bottle after the unit amount, and the unit-totals test adds and opens its own bottle. I want the top-up test to pick a real unit and fail on any dialog at all. Every test that needs an open film bottle should get it the same way.

Right now `AddUnit` opens the Open/Close Bottles screen and picks the Film dose type. If no row's status reads "Open", it adds and opens a bulk bottle numbered "F-" plus the unit amount. So the bottle number depends on the first amount a test asks for, which is arbitrary. The unit-totals test skips the helper and adds and opens its own "U-1" bottle with a different lot. I think the "make sure a film bottle is open" part should be its own helper, `OpenFilmBottle`, with one fixed bottle number "F-1". `AddUnit` calls it first and then goes on to add the unit. The unit-totals test calls it too, instead of building its own bottle. That gives every test one shared setup path, and the numbering no longer depends on amounts.

The top-up test is the real gap. It types an amount and a comment and clicks `btnAddbyHand` on the existing-units screen without selecting any row in `grdDetail`. Its assertion only rules out a couple of message words. I'll select the first row by its `current_amount` value before typing. Then I'll assert that `dialogs.Shown` is empty, so any popup counts as a failure. The final check, that 20 still appears in the unit inventory totals, stays as it is.

Tightening the assertion will probably show up how the amount field's format is handled. The control framework maps `AsAmount` to Currency, but an amount to add is a plain quantity. Currency handling likely upsets how "10" is read or checked. So `AsAmount` should map to Real alongside `NonJustified`, and the Currency aliases keep only the money names. I should still check which other screens use `AsAmount`, since they will now behave as real-number fields.